TicketInfoForOla, the input for looking up suitable OLAs, is declared inside the workspace service contract file, where it has nothing to do with workspaces. The ticket contract now needs to accept it for a suitable-OLA lookup. The class should live in its own place, in the same namespace, unchanged.

Right now TicketInfoForOla is declared at the top of the file that holds IWorkspaceService, in the Valnonex.ServiceManager.Contracts.ServiceContracts namespace. It is a plain class: the role ID, the ticket object IDs, an optional ticket type name, and nullable priority, impact and urgency. The ticket service contract in Valnonex.Contracts.ServiceManagement.ServiceContracts is about to get GetSuitableOLAsForTicket, which takes this class. Leaving it next to the workspace interface hides it from anyone reading the OLA code.

I will move it unchanged into its own file and keep the namespace, so every existing reference still resolves without a new using. Putting it in the other namespace would break callers that already use the current name. The new contract method refers to it by its fully qualified name, so no using is needed there. I keep the members and their nullability exactly as they are, and the workspace file keeps only IWorkspaceService. A build is the real test. It confirms that there is exactly one TicketInfoForOla in the namespace and that the callers and the new contract method both compile against it.